Clearing an account's name and tapping update gives the wrong validation message: the user is told the name is too short. An empty field should be reported as empty, so the user knows something is missing rather than that their input is too brief.

Today, when the account-name field is emptied and UpdateIcon is tapped, the message returned is the FldIsShort phrase. That is probably because the validation only checks length against a minimum, and an empty string fails that check the same way a too-short name does. For an empty field, FldIsEmpty is the message that fits, so the empty check should come first and return that phrase. Short but non-empty names should still get FldIsShort.

The account page test is the place to pin this down. After filling Enter_FldAcName with "", tapping UpdateIcon should now show FldIsEmpty. The steps after that stay the same: refilling the field with "Corner shop" and tapping update still gives Account_Modified, and the app returns to AccountsPage. Other forms that use the same validation probably change behaviour too, so their tests need a look. Whitespace-only input may also need a decision.